In the skill code where a pet loses a fraction of its HP after attacking, the two values from core.GetHP are called num and num2. Nobody can tell which one the self-damage formula uses. The names should show current versus maximum HP so the formula can be checked. Behavior must not change.

When the current round's attack record has x above 1 and y not equal to 3, the code calls core.GetHP(this.pet, out num, out num2). It then computes dmg as the floor of num2 times this.lost and passes that to GiveDamage on the pet itself. The comment says the loss is a fraction of the "second value", with the example of 0.1 of 2000 giving 200. With generic names, a reader cannot tell whether the cost scales with current or maximum HP without opening GetHP. I read the out parameters as current HP first and max HP second, so I am renaming them hp and hpMax. I still need to confirm that order against GetHP's signature.

This is a rename only. The formula keeps using the second value, the cast and FloorToInt stay, and the guard condition is unchanged. I am leaving the comment alone, since it still holds. There are no edge cases beyond the existing ones. A test for the 0.1 of 2000 = 200 case should keep passing unchanged.